Building code decides what to do from a saved state value, but it compares that value against bare 0 and 1 in many places. Readers must guess that 0 means locked and 1 means unlocked, and a wrong literal would go unnoticed. I want the resource-processing building, and the other buildings that read the same field, to use named locked and unlocked states, with behaviour and saved data unchanged.

In ResourceProcessBuilding, Parse, OnEnterBuilding and OnExitBuilding all branch on Data.state == 0 or == 1. State 0 sets up unlock info, shows objects flying to the building, and stops that on exit. State 1 sets up processing and shows or hides the exchange UI. The unlock path assigns Data.state = 1 and passes it to m_WorldUI.SetState. Nothing is wrong at runtime. The problem is that the meaning sits only in those literals, and they are repeated across NormalRocketBuilding, WeaponUpgradeBuilding and WeaponExchangeBuilding. So I'll replace them with BuildingState.Locked and BuildingState.Unlocked everywhere, rather than adding comments or per-class helpers. That gives one shared vocabulary.

The key constraint is that Locked must equal 0 and Unlocked must equal 1. Data.state is probably persisted, and m_WorldUI.SetState still receives it, so any renumbering would change what loads and what the world UI shows. WeaponUpgradeBuilding also has a third value, 2, and m_UIState = 2 is a separate field. I'm not naming those in this pass, but how the type compares against 2 still needs a look. A test should load buildings saved in each state and confirm the same init path, enter/exit behaviour and world-UI state as before. It should also confirm that unlocking writes back the same stored value.